The regulator calculation form does not build or behave as expected. In its input-conversion routine, a local variable `cval` holds the rated factor from DAT_CGRATE. VB treats names without regard to case, so that local hides the shared `CVal` text-to-number helper. Every later call that parses a field (DAT_CGCALC, DAT_Q, DAT_PIN, DAT_POUT, DAT_PSET, DAT_TIN, DAT_Z, DAT_LST_DROOP) then binds to the wrong thing. Each field should be parsed by the shared helper, and the rated factor and its ratio display should stay as they are.

The conversion routine starts with `Dim cval As Single` and fills it from DAT_CGRATE. Right after that, and all through the method, it calls `CVal(...)` on other text boxes to turn them into numbers before scaling them by unit factors from FNCT_CALCFACT. Examples are `q = CVal(DAT_Q.Text) * q_fact` and `pin = CVal(DAT_PIN.Text) * pb`. The temperature goes through `Calc_T` into Rankine. The droop value is scaled by `droop_fact`.

The cause is name resolution. VB identifiers are case-insensitive, so within this method `CVal` and `cval` are the same name. The local declaration wins over the helper from the module. So `CVal(DAT_Q.Text)` no longer refers to the parsing function. It refers to a Single, and applying an argument list to a Single is not a valid call. Even the line that assigns `cval` itself runs into this, because the local is already in scope when that assignment is evaluated.

There are two obvious fixes. One is to rename the local, for example to something like `rated_cval`. That touches the declaration, the comment that explains it, and every later use in the ratio display near the end of the method, which makes the edit wider and makes it easier to miss one. The other is to qualify each helper call with its module name, FNCT_CVAL.CVal. That leaves the variable and its documented meaning alone and states the intent at each call. It also matches how the file already qualifies FNCT_CALCFACT.Calc_Fact and Calc_T. I prefer qualification. I still need to confirm that the helper really lives in a module named FNCT_CVAL and that the module is reachable from this partial class.

Every call site in this method has to change, including the one nested inside the `Calc_T` argument for DAT_TIN. If even one is left, the shadowing remains. I also need to check the rest of the file, and probably the other partial parts of CalcRegulator, for further unqualified `CVal` uses inside methods that declare a `cval` local. DAT_CGCALC is only parsed when it is enabled. Otherwise the dummy 0.1 is kept, and that branch must stay untouched. DAT_Z keeps its double use, read as a pressure when base_tc_idx is 11 and as a length-scaled value otherwise. Only how its text gets parsed changes.

A test should enter known values in each field with known units and check the converted quantities. For example, a flow of 5 with a factor of 1000 should give q = 5000. A test should also show that inlet and outlet pressures scale by their own unit factors, and that the temperature comes out in Rankine. It should confirm that the rated factor from DAT_CGRATE still reaches the ratio display. When DAT_CGCALC is disabled, calc_cval should remain 0.1. The simplest check of all is that the project compiles with this method in place.